The comments and XML doc summaries in the rectangle shape class name methods that no longer exist. The header and the summaries still say Normalize, GetCurrentHandle, ResidentialRectangle, DrawGraph, Shift, GetHandlePoint, MoveHandleTo, GetPosition, GetSelectionRectangle, HitTest and HitTestRectangle. Anyone reading or searching for those names cannot find the code they describe. Please make every comment and summary name the methods the class actually overrides and exposes. While in there, tidy the needless float cast on the pen width in the drawing code. No behaviour should change.

This class gives a shape a bounding Rectangle and implements the GraphBase members on it: drawing the outline, moving, resizing through eight handles, hit testing and normalizing. The code itself is consistent, but its prose is not. The file header says Normalize writes the corrected rectangle back, yet the override that does this is Transform. The HandleCount comment says GetCurrentHandle scans handles 1 to 8. The comment in SetRectangle says a negative size stays until Normalize runs. The method summaries open with names like DrawGraph, Shift, GetHandlePoint, MoveHandleTo, GetPosition, GetSelectionRectangle, HitTest and HitTestRectangle, and the static helper's summary calls itself ResidentialRectangle, although the code calls it GetResidentialRectangle.

The cause is probably that these methods were renamed on GraphBase and its overrides, and the comments were never updated. The signatures I can see confirm this for GetDrawingArea and Transform, and GetResidentialRectangle is called by that name in the code. For the other summaries I need to check each one against the declaration right below it. I expect Draw, Move, GetHandle, SetHandle, GetBounds, GetHandleNumberForPoint, IsHitByPoint and IsFullyInRectangle. The SetHandle summary also says GetHandle is its inverse, so that cross-reference needs the new name too.

The fix is to rename inside the prose and leave the rest alone. Apart from the GetHandle cross-reference in the SetHandle summary, only the leading method name in each summary is wrong. The Russian descriptions after it still describe what the methods do, so I won't rewrite them. That keeps the change small, and the comments can then be found by searching for the real identifiers. The other option would be to rename the methods back to match the comments. That is clearly wrong, because the names come from the base class, and GraphPicture and GraphPointer reuse these members.

The one code edit is in Draw. It currently builds the Pen with an explicit float cast on penWidth. The Pen constructor takes a float width, so the value converts either way whether penWidth is an int or a float. Dropping the cast gives the same call and is just a tidy-up. The Pen is still created from penColor and penWidth, drawn with GetResidentialRectangle of the stored rectangle, and then disposed. I will check penWidth's declared type, because a double would not convert implicitly. I expect it is int or float, in which case this builds cleanly.

Nothing else in the class needs to change. HandleCount still returns 8, and SetRectangle still stores values without normalizing them. The handle, hit-test and serialization logic stay as they are. GraphPicture and GraphPointer inherit these members, so their own comments may have the same stale names. That is worth a search for the old identifiers across the project. No other code file is touched here, though.

No behaviour changes, so there is little for a test to pin down. The build must still succeed after the cast is removed. Any existing drawing or hit-test tests should pass unchanged. A quick grep for the old names in this file should come back empty, apart from any that are legitimately used elsewhere.